Several UI test files each keep their own "tap until something happens" helper. There is one in the map tests, another in the safety tests, and some tests still sleep and then tap once. App.Processing refuses taps that repeat too quickly, so a single tap can be dropped and the test then fails at random. The retry behaviour should live in one shared place, used the same way by every test that taps a view or triggers an action. Flaky failures go away and the copies stop drifting apart.

Right now MapTests defines a static Touch(action, happened, what). It keeps invoking the action on the main loop until the happened check passes within a 0.4-second window, stops once Device.Timeout is reached, and then does a final Device.WaitFor so the failure gets a message. MapTests also has TapView, which sends the first TapGestureRecognizer through Touch. The safety tests carry a near copy that retries but never does the final wait with a message. The guide test sleeps 350 ms and taps once. The link test calls Device.TapView with no condition. In this file, the shelter and route tests borrow MapTests' Touch for pin clicks, toolbar Activate and polygon taps.

I am moving both helpers onto Device as Device.Touch and Device.TapView, both taking a happened predicate and a failure message. Every suite can then reach them without depending on MapTests. Device already holds Timeout and WaitFor, and Device.Tap already retries buttons, so this is the natural home. Here that means the four calls to Touch become Device.Touch, and nothing else in the file needs to change. Elsewhere, the safety tests pass "the tap did nothing", the guide test retries the row tap until the WebViewPage shows, and then waits for the text separately.

There is one edge case. The happened check has to be true after the action, and it must not already be true before it. Otherwise the loop can stop while a page is still closing. The close and refresh cases here rely on that. Every existing call site should still pass, and the shelter and route tests should show a named failure rather than hang.